The plugin module attributes — small image, large image, caption, security role and start-args type — are still referenced through the WELVANIX.Framework namespace on our report and maintenance modules. These modules should reference them from the UI layer, WELVANIX.UI, where the PluginModule base they decorate already sits. Unused using directives that clutter these files should be cleaned out along the way so they build cleanly.

Right now ItemsInMultipleBatchesReport is decorated with fully qualified WELVANIX.Framework.SmallImage, LargeImage, Caption, SecurityRole and StartArgsType attributes, while the class itself derives from WELVANIX.UI.PluginModule. I want every qualifier to name WELVANIX.UI instead. I am keeping the fully qualified form rather than adding a using and dropping the prefix. The files already import many namespaces, so a short name could become ambiguous, and the explicit prefix makes the new home plain to see. The arguments stay exactly as they are: the image keys, the caption "Items in Multiple Batches Report", the "Item Review" role, and typeof(ItemsInMultipleBatchesReportStartArgs).

The same rename has to be made in every plugin module: ItemLists, ItemLocations, Buckets and StoreItemMaint. StoreItemMaint spells the attributes with the Attribute suffix, and that suffix should stay. While I am in these files I am dropping using directives that look unused, such as DevExpress.Utils.Layout here. Any of them might still be needed, so I will rely on a clean compile to confirm each one. A test should check that each module still shows the same caption, images, security role and start-args type when the host loads it. That confirms the host reads the attributes from the UI namespace.